A first-time player currently starts on the low effects level on every platform and has to find the quality setting and change it themselves. Desktop machines can easily run the full effects, so new desktop players should start on ULTRA. Phones and tablets (Android and iOS) should start on MED, which keeps frame rates reasonable. A level the player has already stored must still win over these defaults and must survive a restart, even on a different platform. The quality setup also has to run in the real boot scene, not only inside tests.

Today a fresh install leaves the quality level unset, and the test checks exactly that. Right after the scene builds with no stored preference, it expects the low objects to be active and the ultra objects and sparks to be off. Only after it sets QualityManager.Level to ULTRA by hand do the stored pref, QualitySettings level 1 and the ultra objects line up. I want the manager's initialisation to choose a default when Level is still QualityLevel.NONE. The choice is MED when Application.platform is Android or IPhonePlayer, and ULTRA otherwise. Setting the default through the Level property, and not through the low-level fields, means it gets persisted and announced just like a choice the player makes. QualitySettings.SetQualityLevel then runs afterwards from the resolved level.

I could branch on device type, since the manager already derives _deviceType from the device ID. But the platform check is simpler and matches the stated intent of desktop versus phones and tablets. Keying on the NONE sentinel is what keeps a stored choice authoritative. That is the edge case the test should pin down: a player who picked LOW on desktop and then restarts with the platform set to Android must stay on LOW. They must not be reset to MED. After that restart, QualitySettings should be 0 and the ultra hull and bloom should be off.

The test scene currently creates the QualityManager itself. I'm moving that into the real boot scene, FirstScene, next to PersistentGameStateManager and UserManager. The test helper therefore stops adding it, and probably relies on the level's boot path to create it. The rewritten first test checks the full path. A new desktop player gets the ULTRA pref stored, QualitySettings level 1, the ultra hull material, bloom enabled, and the ultra objects and sparks shown. Switching to LOW stores LOW and swaps the objects back while the ultra hull material is still in place. After a restart on Android, LOW persists and there are no engine errors.

The forced-ultra theory currently runs on the default platform. I'll run it on Android so it also checks that a new mobile player lands on MED. It keeps checking that the listed materials are swapped only when a camera wagon exists, that the second material stays "Glass", and that bloom is enabled exactly when there is no wagon.